In the booted game UI, each fighter's HUD shows the nickname and the action point reserve hand, but not the fighter's current action point count. The reserve card also gives no sign of how many points it holds. Players need both numbers on screen to know what they can afford, so the HUD should show the count and the reserve card should display its value.

Right now the UI setup walks every PlayerHUD and moves only two pieces of its PlayerInfos under the HUD's transform. It reparents the m_nickname component and the m_paReserveHandView hand. It then sets m_playerSide on the reserve layout according to whether the HUD is a LocalPlayerHUD. The m_paCount component is never moved, so the action point count probably never shows up alongside the other two. The fix is to treat m_paCount the same way. I'll loop over the three field names and reparent each one with SetParent(hud.transform, false), rather than adding a third near-identical line. The reserve is still read separately because its layout needs the side flag.

The reserve card has a problem of its own. CardView_BonusPa has no prefab contents registered, so its m_paTexts field has nothing to write the count into. I'll register a Placeholders.PrefabContents entry for it. The entry adds a Text child named "paText" and stores it as a one-element array in m_paTexts. How that array is consumed still needs a check, including whether it expects more than one text. A test should pin down two things: each HUD ends up parenting the nickname, the count and the reserve, and a CardView_BonusPa built through the placeholders has a non-null text in m_paTexts.